The current-item behavior on ProFlexGrid stops tracking the grid's data context whenever the grid already has one at attach time, so a later context swap is never picked up. When the context does change, the replaced view model keeps its initialization-finished handler. That leaks view models and can run stale callbacks. The behavior should follow every data context change and let go of replaced contexts.

In OnAttached, HookUpInitialization runs right away when its condition holds. Only otherwise does the behavior subscribe to DataContextChanged, so a grid that already has a context at attach never reacts to a later replacement. When DataContextChanged does fire, the handler just calls HookUpInitialization again, which probably subscribes InitializationFinished on the new ISupportLifeCycleNotification. It never removes that subscription from the old context. OnDetaching also never removes the DataContextChanged handler. Its own comment admits that earlier contexts keep their handler.

I want DataContextChanged subscribed in every case, keeping the immediate HookUpInitialization call for the already-set path. On each change I unsubscribe LifeCycleNotification_InitializationFinished from e.OldValue when it is an ISupportLifeCycleNotification. That means only the current context ever holds a handler, so the existing cleanup in OnDetaching becomes correct. OnDetaching must then also remove DataContextChanged, guarding against a null AssociatedObject the way the existing context lookup does. I also fix the comment. A null or non-lifecycle old value is simply skipped. Tests should confirm three things: a context swap after attach is hooked, the old context no longer triggers the handler, and nothing fires after detach.